The studio name "ZalmeTec" is typed out by hand in several places: in the file-association registration for .dornelia files and in the roaming user data folder path. The name should be defined in one place, so that renaming the studio cannot leave some spots behind with the old spelling.

Right now RegisterAssociation passes the literal "ZalmeTec" to InstallHelper.RegisterAssociation, along with the executable path and the icon path. AppPaths builds its Studio folder under ApplicationData from the same literal. If these copies ever drift apart, the association entry and the data folder name the studio differently. I want both to read from AppInfo.Studio, which should probably live next to the other app-wide metadata. Keeping a private constant in each class would only move the duplication, not remove it. AppInfo.Studio must keep the exact value "ZalmeTec". If it does not, the AppData path changes and existing users' Dil folders are no longer found. That matters because AppPaths already carries migration logic for a rename it made once before.

The other literals, such as "Dil" and the icon name, stay as they are. I still need to look for other places that spell out the studio name, for example the installer or shortcut creation. A test should check that AppInfo.Studio equals "ZalmeTec" and that AppPaths.AppData resolves to ApplicationData\ZalmeTec\Dil, the same as before.